The test helpers that drive the game by tapping work out the centre of a rect and build the tap command in three separate places: tapping by text, answering a task, and tapping a texture. Answering and tapping a texture also send an extra "show" step, even though the tap's own frame already draws the screen it leads to. Also, Fields looks up the on-screen task again for every label it checks. I want all taps to go through one place and behave the same way, with no redundant steps, so the helpers stay consistent and easier to change.

Right now Tap, Answer and TapImage each compute r.x + r.width / 2 and r.y + r.height / 2 and send their own "tap" command. Tap sends only the tap. TapImage always adds "show". Answer adds "wait 1.1" when next is true and "show" otherwise. The tap's frame already draws the resulting screen, so the "show" after a tap is probably redundant, and the helpers disagree about what follows a tap for no clear reason. Fields has a smaller inefficiency: its FindIndex lambda calls Task() for every label it checks, and each call scans the drawn labels again.

I'll add one helper, TapAt(Rect), that taps the rect's centre and does nothing else. Tap becomes TapAt(RectOf(text)) and TapImage becomes TapAt of the chosen texture's rect. Answer taps through TapAt and then issues Do("wait 1.1") only when next is true. I'm choosing this over moving Answer's "wait or show" branching into the shared helper because only Answer needs the wait, and the point is that a tap alone is enough. For Fields, I'll read Task() once into a local before the FindIndex. This keeps the result the same and only stops the repeated work.

The behaviour that changes is that Answer with next false and TapImage no longer send "show". I still need to check that Do runs separate calls the same way as one call with several commands. I also need to check that no test relies on the extra "show", for example through EngineLoop.Drawn or logged output captured with Log. A test should confirm that after TapImage or Answer(next: false), the last drawn frame is already the new screen. It should also confirm that Answer(right, next: true) still moves on to the next task after the wait.